The rocket script scans its target arrays (tanks, jets, trucks, trains, bosses and the rest), and before each scan it takes the array's length through an explicit cast to System.Array. The cast does nothing, because these are already typed GameObject arrays, and it makes a long, repetitive method harder to read and review. The same noise probably appears in other scripts too. Please tidy this so each length is read directly from the array, keeping targeting and hit detection exactly as they are now. Cleaner code here makes later fixes to the targeting logic less error-prone.

The update routine in rocket_script first computes pos_bullet by calling my_camera.camera.WorldToViewportPoint on the rocket's position. It then walks through a long series of target arrays: all_tank1, all_f16, all_ling, all_mig29, all_bronco, all_stealth, all_tank2, all_f111, all_gunsite, all_mig29_2, all_truck, all_tank3, all_boss1 through all_boss5_core, the trains, all_booth, all_kosmo and all_boss4. Each block copies the field into a local such as all_tank1_, sets an index to 0, takes the length with ((System.Array)(all_tank1_)).Length, and runs a while loop while the index is below that length, skipping null entries.

Every one of these locals is declared as GameObject[]. In C# that type already inherits from System.Array and exposes Length itself. The upcast compiles to nothing useful: it is a reference conversion with no runtime change, and the property it reaches is the same one. So the cast carries no meaning. It only lengthens some twenty nearly identical lines and makes the reader wonder whether something unusual is happening.

The fix is to read the length straight off the typed local, as in all_tank1_.Length, in every block. The code hints at bigger rewrites, such as turning each while loop into a foreach, dropping the copied locals, or folding all the arrays into one collection handled by a shared loop. I'm holding back on those. The loop bodies run hit checks that are not all the same; the boss2, boss3, train, booth, kosmo and boss5_core blocks are longer than the others, for instance. Merging them would be a behavioural refactor, not a cleanup, and it would be much harder to check by eye. Keeping the copied local and the index-plus-length loop shape means this step is a textual simplification and nothing more.

On edge cases: if any of these fields were null, the old code would throw a NullReferenceException when it read Length through the cast, and the new code throws the same exception at the same point. Null handling is therefore unchanged, and I am not adding guards here, because that would change behaviour. Null elements are still filtered by the existing != null check inside each loop. Because the length is still captured once before the loop, as before, the iteration bounds are identical.

The same cast pattern probably occurs in other scripts in the project that loop over GameObject arrays. I should search for "(System.Array)" and clean up those places the same way, checking each time that the operand really has a typed array type. If some operand is declared as object or as a non-array type, the cast is load-bearing there and has to stay. Here every operand is declared GameObject[] right above its use, so each instance in this file can go.

There isn't much for a test to catch, since behaviour is meant to stay identical. The main check is that the project compiles under Unity's compiler with no new errors. Beyond that, a quick play test or an existing scene test should confirm that rockets still detect and damage each kind of target, and that destroyed, null-slotted entries are still skipped without exceptions. If there is any automated test around rocket hit detection, it should pass without modification.